Startup writes a "App state: …" debug line at each phase: connecting, signing in, loading data and ready. Other managers log similar chatter around match requests and push registration. These lines clutter the log and bury the messages that matter. The startup sequence should run silently, with the same loading and profile screens and the same order of steps.

In AppStateManager the startup coroutine calls Enter at four points: before waiting for the Google connection, before the sign-in loop, before the data loads, and just before showing Views.ScrollerProfile. Enter does nothing except `DebugManager.Log("App state: " + state)`. It stores no state and drives no transition. So the AppStates values are labels for the log and nothing more. I am deleting the four calls and the Enter method outright. A log-level switch or a guard would keep the scaffolding for output nobody wants. Nothing else in the sequence depends on Enter, so the connection loop, the sign-in retry, `_allManagersHaveData`/`_pendingLoads` tracking, the SignalR reconnect and the view changes keep their order.

Once Enter is gone, AppStates may have no users left in this file. I still need to check whether other code references the enum before deciding whether it can go too. The same cleanup covers MatchManager's RequestMatch and ChallengeFriend traces and the push-registration success log in NotificationItemManager. A test should confirm that startup still moves from Views.Loading to Views.ScrollerProfile after sign-in and data loading.